When the deployed site's Redis connection string holds only a host and port (for example "127.0.0.1:16379"), with no database index and no comment before the entry, the tool does not handle it well. The default-database field on the deployment screen and in the cache-selection dialog should read "0" in that case. Switching such a site to the memory cache should also leave the other app settings in platform.appsetting.config, such as Session.Timeout, in place. Right now a minimal but valid configuration gives wrong or missing values.

The existing cache-management test runs against the stock package configuration. That configuration probably carries a full Redis connection string and whatever comment usually sits above it. Nothing covers the bare form "host:port" with a neighbouring setting and no comment. I suspect the code that reads the connection string into txtWebCacheServerDefaultDb assumes a database segment is there. The code that rewrites platform.appsetting.config when switching providers may lean on the comment or on the file's exact layout. Both paths still need a look.

What I want pinned down is the behaviour, not the parsing details. With no database index, the default is 0, and both the deployment control and frmSelectCache should show "0". Switching to memory cache should only change the cache-related entry. Unrelated keys in the same appSettings block must survive. Because the file is rewritten, the easy mistake is to replace or truncate the whole section. So the test keeps a plain Session.Timeout entry beside the Redis one and checks it is still in the deployed file afterwards.

In the test I overwrite Web/platform.appsetting.config in both the package copy and the deployed copy with the same minimal content. That way the screen's initial read and the dialog's read of the deployed site see the same input. I then assert "0" in txtWebCacheServerDefaultDb before changing the IIS directory, and again in the dialog. The existing assertions stay as they are: Redis is pre-selected, the memory-cache switch disables txtWebCacheServerIp and writes MemoryCacheProvider, and the package's web.config is left on RedisCacheProvider.